When an individual is loaded, the linked account comes back with only its id, login, individual id and active flag. Its role, temporary-password state, ETL setting, manual lock time, live date and its approval flag, and its licences are all missing. The individual's hyperlinks section is also always empty. Callers need these details to display and edit the individual without making separate lookups.

The code that maps the account onto the individual's LinkedAccount builds the object from four fields only: AccId, AccName, IndividualId and Active. The account entity already carries RoleId, PasswordTemporary, IgnoreEtl, ManualLockTime, LiveDate and LiveDateRequiresApproval, so I copy those straight across. Licences sit in a join table, CORAccountToLicense, keyed by AccountId. I query it, include License, and materialise it with ToList before calling ToItemModel(Db). That conversion takes the context and probably cannot be translated to SQL, so it has to run in memory. The hyperlinks step is worse: it only logs its elapsed time and never fills indModel.Hyperlinks.

Hyperlinks for an individual are stored as attachments linked through CORIndToAttachment. Creating one needs a matching change that adds the join row when a hyperlink is saved for an individual, because without it nothing would ever be linked. In the reader I filter on IndId and on Attachment.TypeRef equal to AttachmentType.Uri, so other attachment kinds are excluded, and include Attachment. Each row is mapped with ToHyperlinkItemModel, which resolves the modified-by name through E2M.GetIndNameByAccId. I copy indModel.Id into a local variable before the query. Tests should cover three things: an individual with several licences, an individual with no account, and an individual with mixed attachment types, where only URI attachments should appear as hyperlinks.